The map screen has no way to open the zombiepedia or to sign in to Google Play, so the book is unreachable in the built game and new zombies go unnoticed. The bottom buttons should gain a zombiepedia button and a Google Play sign-in button. Each should carry the red notification mark, lit while there is something to see or while the player is signed out.

The scene builder in Scenes creates the map's BottomButtons panel under bgUI and hands it to the menu manager as bottomButtonsPanel. It never gives the panel an UpgradeNotification or any buttons beyond what it already wires. The panel itself is getting zombiepediaButton and googlePlayButton fields. Its click handlers present ZombiepediaMenu or call AuthenticateWithUI on the leaderboard service. It reads those fields at setup, so the built scene must fill them or the listeners will fail.

So, right after creating the panel, I give it an UpgradeNotification child and set it as the panel's upgradeNotification. Then I build one RectTransform-backed Button for each of "zombiepedia" and "googlePlay" and set each as name + "Button". Under each button I add a "Notification" RectTransform and set it on the mark component as name + "Notification". A loop fits because the two buttons differ only in their name prefix. The tests should pin down three things. Clicking the zombiepedia button makes ZombiepediaMenu the current menu and clears a lit mark. The Google Play mark stays lit after a cancelled sign-in. A real sign-in authenticates the leaderboard with the token's sub and clears that mark.